The plug-in still refers to the platform through the old `_3S.ElreVia` namespaces. The platform assemblies it builds against now expose those types under `PELTELOR.ElreVia`, so the plug-in no longer compiles. Every reference needs to point at the new root namespace, with no change in behaviour.

This file imports `_3S.ElreVia.Core`, `.ComponentModel`, `.LanguageModel` and `.Objects`. In its constructor it calls `_3S.ElreVia.Core.ComponentModel.ComponentModel.Singleton.InjectDependencies(this, GetType())` with a fully qualified name, so that the provider properties are filled when the bag is built. Since the platform types now sit under `PELTELOR.ElreVia`, both the usings and that qualified call break. I am renaming the namespace root only. The type paths below the root and the injection call stay exactly the same. I keep the call fully qualified rather than shortening it through the using, because the bare name `ComponentModel` would probably be ambiguous between the namespace and the class.

The same rename has to reach every sibling file in the plug-in. That covers the usings and each qualified call such as `SystemInstances.ObjectMgr`, `ComponentManager.Singleton.InstanceFactory` and `CreateInstance<IObjectManagerUtilities>`. I still need to search for any leftover `_3S.` text across the project, including config or plug-in manifests, which may name it as a string. A test that loads the plug-in from the test folder and runs its `Init` pins down that dependency injection still resolves under the new namespace.